The employee document details block shows the Iqama, Aramco ID and Aramco car issue and expiry dates, plus any date column in the extra details table. All of these pass the bare number 133 to GlobalFunctions.FormatDate. Nobody can tell from the code what that number means or which layout it gives, and other screens treat the same 133 in different ways. These dates should all appear in one medium display layout, dd-MMM-yy, and the format each call asks for should be readable at the call site.

Each of the six document date cells in this block follows the same steps. It reads a column from the first row of dsSBDetails.Tables[0]. If the value converts to a non-empty string, it runs Convert.ToDateTime and passes the result to GlobalFunctions.FormatDate with the literal 133. The generic loop further down does the same thing for any column in strArr whose name has "date" at an index greater than zero. Every date the page shows therefore goes through that one unexplained number.

The problem is that 133 means nothing by itself. I would have to read FormatDate to learn which branch it picks, or whether it matches any branch at all. Other callers of 133 are being handled in different ways at the same time. Some drop the argument and use the default overload. One maps it to GlobalFunctions.gFormatDate.MonthCharYear. The TorriTix callers map it to dateFormat.ddmmyyyy or DateFormatType.InlineCode. That spread suggests 133 never stood for one clear layout. For this screen the layout I want is dd-MMM-yy.

I am adding a named constant rather than writing a different raw number. BraneBex already holds shared settings such as the database type, so I am putting a small DisplayFormat class there with Medium set to 6. A comment on it says it is a FormatDate format number for dd-MMM-yy. Every call in this file then passes BraneBex.DisplayFormat.Medium. The existing enums elsewhere (gFormatDate, TorriTix's dateFormat) belong to different FormatDate overloads and were chosen per screen. I have not checked that any of them gives dd-MMM-yy through the overload used here, so a constant with a documented meaning is the cleaner choice. I still need to confirm that FormatDate's format 6 really produces dd-MMM-yy before I rely on that comment.

The behaviour around the calls stays as it is. The empty-string check still sends blank values to the else branch, and Convert.ToDateTime still runs only on non-empty values. In the strArr loop, only the format argument changes. The IndexOf("date") > 0 test decides which columns count as dates, and it is case-sensitive. Column names that spell "Date" with a capital D, or that start with "date", probably fall through to plain Convert.ToString output. That selection is worth a separate look, but this work only changes how the columns it already picks get formatted. Output will now be a two-digit year with a month abbreviation. Anything that parses these cells back, such as scripts or exports, needs checking, although the output looks display-only since it is appended as HTML table cells.

Other files that passed 133 are changing alongside this one. The call sites that feed Convert.ToDateTime, such as the FinEndDate parameter and the resign and join date comparisons, should go back to the default FormatDate. A two-digit-year display string is a poor input for parsing. Display-only call sites get an explicit named format instead. The BraneBex edit also brings in a WorkFlow enum, which this file does not use.

A test should render this block from a dataset row with known values for each of the six date columns and one extra "..._date" column in ds1. It should assert that each cell holds the dd-MMM-yy text for its date. It should also check that an empty value still produces the else-branch output and no formatted date, and that a non-date column in strArr still prints its raw string.